Saving settings tables to SQL Server fails once a table gets large. The save for system settings, for item units and for screen descriptions builds every row into one command, and each row adds several parameters. SQL Server allows only 2100 parameters per request, so a big enough table is rejected and nothing is saved. These saves need to work for tables of any size. They must also stay all-or-nothing: if any row fails, every change is rolled back, including the delete that clears the item-unit table, so no settings end up half-written.

Today each of the three save methods opens a transaction with `_helper.BeginSQLTrans()`. It then loops over `dt.Rows`, adding one upsert statement per row to `sqlInsertOrUpDate` and that row's parameters to `paraList`. Everything goes to the server in a single call. The system-settings and item-unit saves add four parameters per row. The description save fills eleven (`parameters[0]` through at least `parameters[5]` are visible, and the per-row count is eleven). So the parameter count grows with the table and has no ceiling. SQL Server limits a request to 2100 parameters, and a table with just over 500 rows already exceeds it. The whole save then throws and rolls back.

The data does not need to travel in one request; only the transaction has to cover it. My fix is to send the work in chunks, all on the same `trans`. Before a row's statement and parameters are appended, I check whether adding them would push `paraList` past a cap. If so, I run the SQL built so far through `_helper.ExecuteSqlEx(sqlInsertOrUpDate, paraList, trans)`, reset the string, and start a new list. The batch that remains after the loop probably still goes out through the existing final call. I want to confirm that the call passes `trans` in the same way.

I set the cap as a class constant, `MaxBatchParameters = 2000`, rather than 2100. That leaves some room below the hard limit. The check is `paraList.Count + 4 > MaxBatchParameters` in the two four-parameter methods and `+ 11` in the description save, so no batch goes over 2000. Those literals must match what `GetParameteForSYSSystem`, `GetParameteFortem_Unit` and `GetParameteForSYSDescription` actually return. If one of them gains a parameter, the check has to change with it.

I considered and rejected two alternatives. Committing each chunk in its own transaction would break the promise in the comments that no settings are half-written. Switching to bulk copy or table-valued parameters would mean rewriting the per-row upsert SQL, which I want to keep as it is.

Several edge cases need care. `index` keeps counting across chunks, so parameter names stay unique even though only uniqueness within one batch matters. In `SaveItem_Unit`, the leading `delete from t_rm_invoice_item_unit` stays at the start of the first chunk. It runs before any insert and remains inside the transaction, so a failure in a later chunk still restores the old rows. The duplicate-`item_no` behaviour also holds across chunk boundaries. Earlier chunks have already run in the same transaction, so the exists-check still sees those rows and the last row wins. I reword the comments that say "batch" to say "save" wherever they mean the whole operation. An empty table never reaches the flush, so its behaviour is unchanged.

A test should save a table big enough to need several chunks, for example well over 500 rows in the four-parameter saves and over 200 in the description save, and confirm that every row lands. It should force a failure in a row in a late chunk, such as a non-numeric `x` in the description data, and confirm that earlier chunks and the item-unit delete are rolled back. It should put a duplicate `item_no` on both sides of a chunk boundary and check that the later row wins. Finally, it should include a case where the row count lands exactly on the cap, to check the boundary.